The test for Brennan's kingdom 1 city taps a prison capture button on the player city page, but the prison button only lives under a capture-dragon status group. The prison check for the game_basic 176 ransom factor should open reliably from the tile of his city that holds a dragon.

Today the test opens tile 98,100, checks the kingdom label, and then taps "WorldmapTile_uiwindow/player_city_page/capture_btn". In WorldmapTileView the player city page switches between a "has_capture_dragon_status" group and a "no_capture_dragon_status" group. So the capture button probably sits inside one of those tab groups, not directly under the page. The group that gets picked is never switched on explicitly, so it may be inactive. I want to set `m_ui_container[tab_group_trans].active = true` in both places where the group is chosen, so the chosen status group is always visible.

For the test, I'll open tile 96,100. That is probably the city of his that holds a captured dragon. Then I'll tap the full path through has_capture_dragon_status/unfriend_join_city_status/capture_btn. The new code does not show which group the 98,100 tile would reach. The test should still pin down that the prison tips text ends with "(x1.5).", and that the window closes cleanly afterwards.